The tile-replacement routine in the production code clutters every assignment and dictionary update with explicit casts of the new tile to ITileProduct, even though it already has that type. We want the same replacement behaviour with cleaner, more readable code, matching cast cleanups elsewhere in the project.

Today the replacement loop walks _tileUnits and, for each unit, compares against oldTile and writes (ITileProduct)newTile into the unit's Tile, into matching _tileProducts slots, into each matching TileRandomizer.Tile, and as the re-added key in _dictRandomizer. The loop iterates a copy of the dictionary because keys are removed and re-added inside it. Since newTile is probably already declared as ITileProduct, or a type assignable to it, every cast is redundant. It compiles to the same reference assignment, so dropping them changes nothing at runtime. I'm doing the same in the sibling files, where _parent is already a TilePattern, the colour expression is already uint, and the zip entry is already a ZipArchiveEntry.

I only remove the casts. I leave the equality comparisons, the copy-iteration and the loop structure as they are. A null newTile still flows through unchanged. If newTile turns out to be typed more loosely, the compiler will reject the change, which is the check I want. A test should replace a tile and confirm that the tile units, the product list, the randomizer entries and the re-keyed dictionary all reference the new tile, the same as before.